The scene setup helpers for the player keep creating duplicate objects and components. Every time the player helpers run, a new robot ball child or snowball prefab clone can appear, extra shooting components pile up, and a death zone trigger is built in every scene, even where it isn't needed. Setup should reuse what a scene already has, so that running it again or on an authored scene gives exactly one of each and nothing stacked.

Right now `AyudantesDelJugador` finds the robot ball through `jc.spriteRendererBolaRobot`. It creates a "bolaRobot" child with a SpriteRenderer only when that field is null, and then gets or adds `bolaRobotControlador` on it. It then always assigns `bolaDeNievePrefab` to `Gatillo(Anfitrion.Prefab("bolaDeNieve"))`, which throws away any prefab the controller already had. It also always adds a new `disparoBolaRobot`, so repeated runs stack duplicate shooting components. Separately, the scene entry point always builds a `zonaDeMuerte` trigger before the scene switch, whatever the scene is. I'm dropping that line. Any scene that actually needs a death zone will have to get one another way, and I still need to check which scenes rely on it.

I'll look for the ball by searching the player's children for `bolaRobotControlador` with `GetComponentInChildren`, and create the child only if none exists. That way the lookup no longer depends on the sprite renderer field, which may be unset even when the ball exists. I'll load the prefab only when `bolaDeNievePrefab` is null, and then apply `Gatillo` and the tag to whichever prefab ends up assigned. The `disparoBolaRobot` component should be reused when it is already there. One thing to watch is that `??` on Unity objects skips Unity's overloaded null check, so a destroyed component could slip through. That risk is not the only one here, because in the editor `GetComponent` returns a fake null object rather than real null when nothing is found. A test should call the helper twice and check that there is still one ball child, one `disparoBolaRobot` on the prefab, and that a preassigned prefab is kept.